Under Mono, clicking OK in the database connections dialog closes it before the OK handler runs. Edited connections are never validated or written back, and a missing value cannot keep the dialog open. OK should save the connections first and close only afterwards.

Today btnOK carries DialogResult OK, and btnOK_Click relies on .NET running the handler before the form closes. The handler calls SaveCurrentConnection. If that fails, it sets DialogResult to None so the user can fix the reported field. Otherwise it loops over the connections and calls DatabaseConnections.Update. Under Mono the button's DialogResult closes the form before the handler runs, so the None reset is too late and the writes are skipped or happen after the caller has moved on.

The fix is to drop the DialogResult from btnOK in the designer code and set Me.DialogResult = DialogResult.OK at the end of the handler, after the update loop. The early Return on validation failure then simply leaves the dialog open; the None assignment is harmless. I'm updating the comment to explain why the button carries no DialogResult. Tests should pin down two things. Clicking OK must write the edited connection string back to Web.config and leave the others untouched. A missing value must show a warning and keep the dialog open.